Several Revit helpers still use single-letter parameter names like a, b, c. One is PreprocessFailures in FailurePreprocessor, which takes its FailuresAccessor as a. These names are hard to read and hard to document. Give them descriptive names without changing any behaviour.

FailurePreprocessor.PreprocessFailures takes its FailuresAccessor as a. It walks a.GetFailureMessages(). For each warning it calls a.DeleteWarning. Anything else sets tieneFallo and is presumably recorded in _errores. The logic is fine. The name a just says nothing, and the same short names show up in the warning suppressors, CeilingFactory, FloorFactory and the ElementId extension helpers. I'm renaming the parameter to failuresAccessor so it matches the type and the suppressor parameters that are being renamed alongside it.

This is a pure rename. Positional calls from Revit don't care about parameter names, so the accessor that Revit passes in is unaffected. The only risk is a caller using a named argument like a: somewhere. A C# interface implementation can pick its own parameter names, so the interface itself is fine. I still need to search for named-argument call sites before switching. No new tests are needed: existing tests should still pass unchanged, and warnings should still be deleted while other severities are flagged.